On the level select screen, clicking "Level 2" moves the controller to that level's viewpoint, but nothing checks that the camera then actually looks at the level marker. A bad camera pitch can leave the marker off screen or behind the camera and still pass. The level select test should fail in that case.

The level select test currently clicks Level 2, runs 30 frames and asserts that the controller is within 5 units of the level's first child, the Viewpoint. Position alone says nothing about orientation. The scene builder used to put a 45° pitch on the Viewpoint itself. Now the Viewpoint sits at level orientation, matching how the roaming controller keeps it, and the pitch is expected to come from the camera child. If that pitch is lost or doubled, the position check still passes while the view misses the marker. So I want to assert on what the player sees.

I'll project the Level 2 transform's position through Camera.main.WorldToScreenPoint. The marker counts as visible only if z is positive, so it is in front of the camera, and x and y both fall strictly inside the Screen width and height. The failure message should include the projected point so a miss is easy to diagnose. This check belongs right after the distance assertion, before the description and image checks.